After the cached content is cleared, the next sync does not bring the pictures back. Items whose revision marker still matches the published asset are treated as unchanged and reused, even though their files are gone. Sync should re-fetch anything missing from the cache so the player shows its content again.

Right now SyncEngine decides an item is unchanged when a published asset exists under the same key and its RevisionMarker equals the item's marker by ordinal comparison. If so, it adds an entry built from the published record and skips the download. That record still lives in the database after cache maintenance deletes the files, so the revision points at asset paths that no longer exist. The marker only proves the source hasn't changed. It says nothing about whether our copy survived.

The fix is to also require that the promoted file is still present. The staging area owns the asset directory, so I'll ask it through a new IStagingArea member, IsPromoted(fileName). FileSystemStagingArea answers it with a file-exists check under its asset directory, and any other IStagingArea implementations will need the member too. If the file is missing, the item falls through to the normal download path, which should re-promote it. A test should sync a folder of two pictures, clear the cached content, sync again, and then assert that the revision still has two entries and every asset path exists.